The distance controller's characteristic-view setup no longer matches the shared QuareLia enums and namespaces the rest of the solution is moving to. It still uses the old collection indexer option, the old finished-search state, the old "Impedance" view type, and a using for the fault-locator namespace. This file should follow the current names so the project builds with the other controllers. The behaviour must not change: all enabled zones are still scaled for primary values and added hidden, passed search lines still get their reach marker, and the view still defaults to the distance characteristic.

Right now the characteristic-view initialisation in LorroVan.AMProDistance loops over the zone collection with `CollectionIndexerOption.WithDispatch`. Each enabled zone is marked invisible, and when `ImpedanceInPrimaryValues` is set the code scales by `isPrimary`: its shape elements (line and arc points, arc radius), the built `LineItem` points, every tolerance element and its points, and the reach `Z`. It then adds the shape and tolerance line items to the curve list. Further down, a search line whose `SearchState` is `TestState.Finished` has its last test point drawn as a rotated `TriangleDown`. The reset routine ends by setting `CharacteristicViewData.Type` to `CharacteristicViewTypes.Impedance`.

The need is consistency with the renamed enum members the other controllers already use. The sequencer controller now switches on `CharacteristicViewTypes.Distance` and iterates zones with `CollectionIndexerOption.AllItems`. The master controller uses `ControllerRoomTypes.Sequencer` and `FrameType.Normal`/`Transient`. The VI-starting controller has moved to the AMPro naming. If this file keeps the old spellings it probably stops compiling against the current QuareLia. It could also write a view type that the sequencer's switch no longer recognises, and the characteristic would silently not draw.

I'm renaming at each use site rather than adding a compatibility alias or a local helper that maps old names to new ones. A helper would only hide the mismatch and leave two vocabularies in use. The indexer expression `z[i, CollectionIndexerOption.AllItems]` repeats a lot, and pulling it into a local would be tidier. I'm keeping the edit a straight substitution so the scaling logic is plainly unchanged, and doing that refactor separately. The `QuareLia.FaultLocator` using goes because nothing here refers to it any more, just as the other files are dropping stale usings.

Two substitutions need more than a rename check. First, `WithDispatch` becomes `AllItems`. I have to confirm that `AllItems` really enumerates the same zones in the same order, both for `Count` and for the indexer. The loop bound and the element access must use the same option, or `i` could run past the range or hit the wrong zone. Disabled zones are still skipped by the `Enabled` check either way. Second, `TestState.Finished` becomes `TestState.Passed`. The nearby comment talks about a "finished folk" and assumes it has at least one test point, because of the `Count - 1` index. I need to check that `Passed` is the state a completed search actually ends in. If it covers a narrower or wider set than the old member, markers would go missing or the index assumption could break for an empty folk.

Setting the view type to `CharacteristicViewTypes.Distance` on reset has to line up with what the sequencer controller switches on. I also need to look at any other spot that still compares against the old view-type name, including saved or serialised view data that might store the member by name. The remaining files that reference `WithDispatch`, `NoMatter`, `Finished` or `SequencerRoom` still need a sweep so the solution builds as a whole.

A test should pin down a few things. With `ImpedanceInPrimaryValues` set, every enabled zone's shape points, line-item points, tolerance points and `Z` end up multiplied by `isPrimary` exactly once, and each such zone starts with `Visible` false. Disabled zones stay out of the curve list. A search line in the passed state gets a `TriangleDown` on its last point, rotated to 90 minus the line angle. After reset, `CharacteristicViewData.Type` equals `CharacteristicViewTypes.Distance`.